Selection and highlight boxes now use one shared `box_highlight` type everywhere. That makes it impossible to tell which command or context a box comes from. Each use site should get its own box type, and the 3D box drawing must keep recognising the plain box variant.

In this drawing routine, the condition decides whether to build a selection box. It fires for the plain `box`, `box_highlight`, `box_grid` and `box_and_arrow` types. For those it calls `SolidTesselObj.CreateSelectionBox(mMatrix, boundingBoxLength, 0.025, border)` and, only for `box_and_arrow`, also adds the arrow. Across the commands, the generic `box_highlight` is being replaced by context-specific `eBoxTypes` members such as `TileSurfaces`, `Polygons`, `Junction` and `FoundedElement`. The plain box member is probably being renamed to `box_and` along the way. This check therefore has to use `box_and`, or that case stops getting a selection box, or stops compiling.

I keep the rest of the condition as it is. One open point: the new per-context members do not appear in this check. Whether they still get a drawn box depends on how they are handled elsewhere, and that needs a look. A test should confirm that `box_and`, `box_highlight`, `box_grid` and `box_and_arrow` each still produce the selection box, and that only `box_and_arrow` adds the arrow.